InizializzaVariabili_4 picks its per-model limits by matching TipoCentrale against the old Integra panel-type codes. Those codes no longer match the models this code serves, the SP48 and the IPZERO 320, 640 and 1280. The switch has no default branch, so a value that matches nothing assigns no per-model field. Each one silently keeps a stale or default value: message counts, flash size, event counts, zone counts and the rest. The method should pick the right set of limits for each of these four panel models, using the type codes the project now uses to identify them.

Right now the switch in InizializzaVariabili_4 compares TipoCentrale with general.T_CENTRALE values cast to byte. There are four branches: CENTRALE_INTEGRA24_, CENTRALE_INTEGRA_48_1_05, CENTRALE_INTEGRA_48_1_10 and CENTRALE_INTEGRA_128_1_10. Each branch fills in a full set of limits. For example, the second branch's comment says MAX_NUM_EVENTI is 430, and the fourth's says 1430. With no default branch, any byte outside those four leaves every per-model field as it was. Only the assignments after the switch run. If callers now identify panels by CTIPO codes, and those bytes probably differ from the T_CENTRALE ones, the wrong branch may run, or none at all. Nothing reports it.

The fix is to keep the four branch bodies as they are and key them on CTIPO instead. CTIPO_SP48 replaces the INTEGRA24 branch. CTIPO_IPZERO320, CTIPO_IPZERO640 and CTIPO_IPZERO1280 replace the 48_1_05, 48_1_10 and 128_1_10 branches, in that order. I also need to update the comment at the top of the method so it names CTIPO rather than T_CENTRALE. I am not adding a translation table from one enum to the other. That would keep two identities alive for the same hardware and invite drift. Matching directly on the codes callers already have is simpler. I am also not adding a default branch here. That would be a separate behaviour change, and the method comment documents the current fall-through.

The order of the mapping is what matters most. Each branch body, such as the event and zone counts, belongs to one specific model, and pairing a CTIPO value with the wrong body would quietly give a panel another model's limits. If two CTIPO members cast to the same byte, the compiler rejects the duplicate case labels, so a clash like that cannot slip through. An unknown byte still falls through and leaves fields stale, as before.

Other code probably still switches on T_CENTRALE for the same models. The sibling InizializzaVariabili methods and whatever calls this one with TipoCentrale need a look to make sure they pass CTIPO bytes. A test should call the method once for each of the four CTIPO values and check a value that tells the models apart, such as MAX_NUM_EVENTI of 430 for IPZERO320 and 1430 for IPZERO1280. It should also check that a byte matching none of the four leaves the per-model fields unchanged.